The log-receive view model, like neighbouring maintenance view models, has local variables with names that say nothing about what they hold: `sCDevName` builds a list of device names, `msg2` gathers failure reasons, and `runningItem2` is a single running item with a stray numeric suffix. Anyone reading or changing the error-reporting paths for starting and stopping log reception has to trace each variable to learn what it means. The names should be clear and describe their contents, with no change to behaviour, message text or error handling.

The log-receive view model has two validation routines of the same shape. One checks the selected items before starting reception, the other before stopping it. Each walks the items. For every item in a blocking state, such as Starting, Processing or Stopping on the start side, or Stopped, Trouble, WaitConfig, Completed or Stopping on the stop side, it increments `errorNum` and appends the device name plus "、" to a string seeded with the "maintenance_device" message. It also adds a per-device error line to `nameList`. After the loop it cuts the string at the last "、" and passes it to `_notifyService.ShowError` along with the "handleFailWhy" text. That string is called `sCDevName`, which reads like a single device name. It is really a prefixed, separator-joined list. I am renaming it to `deviceNames` in both routines.

The error-dictionary block later in the file pairs `deviceListName` with `msg2`. `msg2` gathers each dictionary value with "。" stripped and "；" appended, then drops the last "；". That makes it the list of failure reasons, so I am calling it `failReasons`. `deviceListName` already says what it is, so it stays. `ShowErrorMessage` and the stop-receive worker each declare `runningItem2`, yet neither method has a first `runningItem` in the lines I am touching. The suffix adds nothing, so both become `runningItem`.

I am renaming instead of pulling the two copies of the device-name concatenation into a shared helper, even though the duplication points that way. Each copy feeds a different message key: "maintenance_logDown_handleFailWhy" on the start side and "maintenance_logReceive_handleFailWhy" on the stop side. Merging them would mix a structural change into what should be a pure naming pass. I also keep the string concatenation and the trailing-separator `Substring` instead of switching to `string.Join`. Those rewrites could change output in edge cases, and this pass should not change output.

Scope needs care. Each renamed local lives inside one method or one block, so there are no outside references. Still, I want to confirm no lambda or nested scope in these methods already declares `deviceNames`, `failReasons` or `runningItem`. C# rejects a local that shadows an enclosing one, so a collision would fail the build. In the stop worker, the catch clause binds `e2` and the method parameter is `e`, so `runningItem` collides with neither. The `errorNum >= 1` guard before the `Substring` must stay exactly as it is. It is what keeps `LastIndexOf('、')` from returning -1 when no device was added. The same holds for the `Count > 0` guard on the dictionary block.

The same naming cleanup is going through sibling view models at the same time. In the log-download paths, `tmpStrRet`, the out-parameter from `TryAddRes`, becomes `resError`. In the tech-announcement check, `lianjieThread` becomes `userRecordThread`, and the cast `per` becomes `techAnnounce`. One Device constructor call also drops a redundant `(short)` cast on a literal, which should be checked to still pick the same overload. I should look for any other `…2` suffixes or pinyin names in this file that were missed, and keep the edits consistent across the whole set.

There is no new behaviour to test, so a test should lock in the current behaviour instead. With a mixed selection of items, the ShowError text should still list the blocking devices, prefixed and separated by "、" with no trailing separator. The start and stop checks should still return true only when every item is blocked. With an empty error dictionary, no error should be shown. A clean build plus those assertions is enough.